In the save-loading code that refreshes map renderers after load, the local names are misleading. The array of renderers is named in the singular, and the loop variable is called `rendererYear0`, which suggests something tied to a specific year. The loop actually handles every renderer on the map. I want the names to match what the code does so later readers aren't confused. Behaviour must not change.

The block gets the minimum snow altitude for `village.levelMap` and lists every entity that has a `MapEntityRenderer` component. For each renderer whose `MapEntity` is `AddedToMap`, it sets `snowy` by comparing the altitude at the entity's center against that threshold. For `WaterRenderer` instances it also turns on `enableCoastWaves`. Then it calls `UpdateRenderer`. None of this has anything to do with a "year 0". The name `rendererYear0` is unclear, and it probably stuck around after being copied from somewhere else. The collection `rendererOnMap` is really an array of renderers, so a plural name reads better.

I'm doing a purely local rename, to `renderersOnMap` and `renderer`, rather than also restructuring. For example, I could cache the repeated `GetComponent<MapEntity>()` call or swap the `is`/`as` pair for pattern matching. I'd rather keep this change trivially reviewable. Both names are locals inside this block, so nothing elsewhere can refer to them. I still need to check that `renderer` doesn't shadow another variable in the enclosing method. No test is needed beyond confirming it compiles and that loading a save still updates snow and coast waves as before.